The consultation-guide methods in this integration class (SolicitacaoConsulta, StatusAutorizacaoGuiaConsulta and CancelaGuiaConsulta) name their local variables as if they dealt with SP/SADT guides. Examples are guiaSadt, solSadt, guiaSadtCancela, gsadtCancela, urlsolSadt and reciboCancelaSadt. These methods build and read consultation-guide requests, so the names mislead anyone reading or maintaining the code and invite mix-ups with the real SADT flows. Please rename the locals so they describe what they actually hold. Behaviour, the XML sent and received, and the public signatures must stay exactly as they are.

Each of the three methods works on the consultation flow. It creates a GuiaConsultaVm, builds a TISS web-service object, serializes it into XmlEnvio, and sends the version without the XML declaration through _servicoSoap.SoapRequest. If there are SOAP messages, it returns a glosa status early. Otherwise it parses ResponseContentBody, stores XmlRetorno and maps the glosa, authorization or cancellation fields. The logic is sound. The only problem is naming. The view model is called guiaSadt or guiaSadtCancela, the request object is solSadt or gsadtCancela, the cancel URL is urlsolSadt, and the parsed receipt is reciboCancelaSadt. These names were probably carried over from the SADT code paths. They suggest an SP/SADT guide where there is only a GuiaConsultaVm and a solicitacaoProcedimentoWS, solicitacaoStatusAutorizacaoWS or cancelaGuiaWS.

I want each name to match its type and role. The view model becomes guiaConsultaVm in all three methods, so the returned object is named the same way everywhere. Each request object takes the name of its TISS class: solicitacaoProcedimentoWs, solicitacaoStatusAutorizacaoWs and cancelaGuiaWs. The parsed receipt becomes reciboCancelaGuiaWs, and the cancel URL becomes plain url, as it already is in the other two methods. I am choosing type-derived names over shorter abbreviations like sol or guia. The abbreviated style is what caused the confusion, and each name only needs to be unique within its method. I leave cabec, dadosBenef, dadosSolicitante, atendimento, autorizacao, autorizacaoServ, motivoGlosa, recibo and guiaRetorno alone. They are not misleading, and renaming them would only add noise.

This is a purely local rename, so nothing outside these methods should need to change. Parameters, return types, the calls into Util, _servicoSoap and _servicoGlosa, and the order of serialization and sending all stay the same. I need to be careful not to swap any call: XmlEnvio still takes ToXmlString, and the SOAP body still takes ToXmlOmitXmlDeclaration. Both must be taken from the same renamed object. Every early return must now return guiaConsultaVm, including the three SOAP-message branches and the three motivoGlosa branches. The final returns must do the same. A missed occurrence would fail to compile, which is a useful safety net. Shadowing is the one risk to check: no existing local named url or guiaConsultaVm should already live in CancelaGuiaConsulta. Only urlsolSadt exists there, so the new url does not clash.

The comments inside the methods need a quick check. The text about SOAP messages being treated as failures, the date handling in SolicitacaoConsulta, and the cancel receipt matching on the provider guide number does not mention the old variable names. It can stay as it is. The comment in StatusAutorizacaoGuiaConsulta still refers to SolicitacaoConsulta by method name, which remains correct.

Some existing behaviour looks questionable. Examples are passing null into RetornaStatusGlosa when the negative-reason list is empty, and reading dadosAutorizacao after a denial. I am not touching any of it. Mixing behaviour changes into a rename would make the change harder to review.

For tests, the goal is to confirm nothing moved. If there are tests that stub _servicoSoap, they should still pass unchanged. For each of the three methods they should check that XmlEnvio and XmlRetorno are filled from the same objects as before. A SOAP-message error must still short-circuit with only XmlEnvio and StatusGlosa set. In SolicitacaoConsulta, DataAutorizacao must still combine the operator's date with the local time. In StatusAutorizacaoGuiaConsulta, DataAutorizacao must still be copied as received. In CancelaGuiaConsulta, StatusCancelamento must be set only when a matching guide comes back.